The helper code that talks to the web service builds HttpClient instances, request contents and response messages and then never releases them. This covers the string download, the image upload and the search helper in another file. Every call leaves these resources for the garbage collector, which can hold connections and buffers open longer than needed when the robot makes many requests. Each of these objects should be released as soon as its call finishes. The helpers must keep their current behavior and results.

Right now the synchronous download in this helper creates an HttpClient with a 100 KB MaxResponseContentBufferSize and a 120-second timeout. It blocks on GetAsync, checks EnsureSuccessStatusCode and reads the body as a string. The upload path creates a second HttpClient, sets Accept-Language to en-US or zh-CN based on the current culture, and builds a MultipartFormDataContent holding one StreamContent per non-null image stream. It awaits PostAsync and returns IsSuccessStatusCode. None of the client, content or response objects is disposed. The search helper's DownloadString does the same with its client and POST response.

The smallest fix that keeps the structure is to declare each of these locals with a using declaration. Each is then disposed when its method or block exits, including when EnsureSuccessStatusCode throws. Wrapping the bodies in using blocks would add nesting for no gain. A shared static HttpClient is the other option the code points toward. It would mean moving the per-call settings (buffer size, timeout, Accept-Language) into per-request messages, and that is a larger change than this cleanup needs.

One edge case matters. Disposing the MultipartFormDataContent also disposes the StreamContent parts, and those probably dispose the streamImageL and streamImageR streams the caller passed in. I still need to check whether any caller reuses those streams after the upload. The code rewinds them first, which suggests they may be read more than once. The string is fully read before the response is disposed, so the return values do not change. A test should confirm that the download still returns the body, that the upload still reports success or failure, and how the input streams are left afterward.